When a MarketTalk header ends in an end-of-text byte, parsing loses the value of its last field, and the header's unique key can come out wrong. The last field's value and the key built from the symbol and request type should both be available for such headers.

In the field loop, the branch that handles a field running up to the end of the data calls FastPreCacheField with a length of 0, so the last value before end-of-text is cached as empty. Two exits from the loop also return nReturn directly: one when no field ID start is found, and one when the field ID has no end (the empty-message case). Those early returns skip whatever follows the loop. That is probably where the unique key is assembled from the cached symbol and request type, so headers that reach those exits lose their key.

I'll change both exits to break, so the code after the loop always runs. For the final field I'll compute the length from pzByte minus pzFieldIDEnd, minus one. The code after the loop still needs a look to confirm it copes with an empty message. The test feeds a header with field 8 set to SAP.ETR, field 73 set to U and field 99 set to xyz, ending in \x03. It checks that GetField(99) returns "xyz" and that UniqueKey equals MarketServerCore.BuildUniqueKey for SAP.ETR with RecapAndUpdates.